The pipe network helper class, the one that resolves upstream and downstream structure names, renames pipes and structures and checks whether a name is valid, is being reorganised so that it no longer lives directly under PipeNetworkTools. The Civil 3D part-naming extension still refers to it at its old location. Once the move lands, the extension will not build. Part renaming must keep working exactly as it does today: tag replacement, numbered renames with padding and increment, and the name-validity check. Only where the helper is referenced should change.

The naming code in RenvaLia.Extensions.Civil3D reaches the network helpers through fully qualified names, PipeNetworkTools.GenPipeNetworkFunctions. It uses them in three places. The first is filling the "<[Upsteam Structure Name]>" and "<[Downstream Structure Name]>" tags through GetPipeStructureName. The downstream tag is only filled when the part is a Pipe. The second is the numbered path, which calls AttemptToRenamePipe or AttemptToRenameStructure with 100 attempts, starting from StartingNumber. Its result becomes counter, and the next start becomes counter plus Increment. The third is the unnumbered loop, which builds candidate names with a padded suffix and asks CheckNameValidity before renaming.

The class now belongs to PipeNetworkTools.UI. The new SelectionHelper and GenSelectionPrompts files already import that namespace and call GenPipeNetworkFunctions unqualified. So every fully qualified reference to the old path breaks the build. The alias code that calls GetPipeNetworkNamesInDwg and GetPipeNetworkIdByName needs the same correction.

I could add a using directive for PipeNetworkTools.UI and drop the prefix. Instead I'll keep the fully qualified style and insert the UI segment. This file already spells the full path at every call, and the alias file is updated the same way, so the two stay consistent. Keeping the full path also avoids pulling the rest of the UI namespace into an extensions file, where names could clash. I am not adding a forwarding class in the old namespace either. Two routes to the same helpers would blur where they live.

Nothing about behaviour changes. The method names, argument lists, the 100-attempt limit, the padding from GetPadding and the StartingNumber update stay as they are. The downstream tag is still gated on the part being a Pipe.

I still need to search the project for any remaining PipeNetworkTools.GenPipeNetworkFunctions references beyond this file and the alias code. A test should build the extension, then rename a pipe using a template with both structure tags and check that the real structure names appear. It should also run the numbered path twice and confirm the second start is the first counter plus Increment. Finally, it should check that a clashing unnumbered name falls through to the padded suffix.